There is no check that bird squads, such as the meadow's crows, actually behave like birds. They should climb to a cruising height, roam over the map instead of staying put, keep the squad and its units at the same altitude, and play a flight animation.

The test class already covers tree building and anim defs. It uses helpers like StartMeadow, Squad and Engine.RunUntil. Nothing there pins down how a bird squad moves, so a regression could leave the crows standing on the ground or frozen in place. I'll add a fact that starts the meadow, grabs the "Crows" squad, records its position and runs the engine for ten seconds.

After that run I'll assert four things. The squad's height is at least FSquadActionBird.cMinHeight, with a 0.01 tolerance for float drift. The ground distance from the start is over 1, measured with FWorld.GroundDistance so that climbing alone doesn't count as wandering. The first unit's y equals the squad's y, which catches a unit that lags on the ground. The unit's current anim type is either "Glide" or "Flap". I'm accepting either one because the bird probably switches between them while cruising.